Extra signing certificates that share the main certificate's subject are collected but never returned, so only the main certificate is used for signing. Every usable signing certificate should be returned, leaving out any without a loaded private key, because those cannot sign.

Right now the method loads cert1 and walks the other certificates. Each one with the same Subject and a different SerialNumber goes into the signing collection. But the final return hands back a new single-element array holding only cert1. The collection is built and then thrown away, so callers never see the extra signing certificates. The comment already says the main one is left out of that loop so it isn't added twice. I take that to mean signing probably starts out holding cert1, but I still need to check where it is initialised before I rely on that.

The fix is to return signing.ToArray() in place of [cert1]. Once the extras are really returned, a certificate that was loaded without its private key would be handed to code that tries to sign with it. So I also require other.HasPrivateKey in the filter. cert1 itself isn't checked that way here. A test should give two same-subject certificates with different serials, one with a key and one without, and assert that only cert1 and the keyed one come back, with cert1 appearing once.